The SF export code that names JCs and slacks is hard to follow because its local names mislead. The list holding slacks that are not on an EXISTING layer is called `exSlacks`, and the list of existing slacks is called `exSlacks2`. The existing JCs sit in a list called `jx`. Anyone reading the slack-ordering code can easily assume it works on existing slacks when it works on the new ones. The names should say what each list holds, and one throwaway temporary should go. The exported output, including names, numbering and order, must stay exactly the same.

This block of the SF export splits JCs and slacks by whether the upper-cased layer name contains "EXISTING". JCs not on an existing layer get route-ordered names, with per-feeder loop numbers when there are feeders. Existing JCs go into a list named `jx` and get "EXISTING JC 01", "EXISTING JC 02" and so on. Slacks are split the same way. The non-existing ones go into `exSlacks`, are passed as points to `SfRoute.Order`, and are then ordered by spot (FDT number, network, distance) before naming. The existing ones go into `exSlacks2` and get "EXISTING SLACK nn" names.

The trouble is the names, not the behaviour. "ex" reads as "existing", yet `exSlacks` holds exactly the slacks that are not existing, and `exSlacks2` is the existing set. `jx` says nothing. In the feeder branch, a temporary `f` holds the nearest feeder tuple only so that `Item1` can be read on the next line. It also shadows nothing useful and clashes in spirit with the `f` used for FDTs in lambdas elsewhere in the method. I plan to rename `jx` to `existingJcs`, `exSlacks` to `newSlacks` and `exSlacks2` to `existingSlacks`, and to take `.Item1` directly off the `MinBy` result into `feeder`.

I am keeping this to renames and that one inline on purpose. The two existing-name loops and the two layer filters are near copies. I could fold them into a helper, or partition once with a single predicate. But a rename-only change is trivially reviewable and cannot shift output, and that matters here because slack names feed `SlackDefaultNames` and the existing-name lists. Giving the feeder tuple named elements would also read better, but the tuple comes from `SfCableIds.FeederPoles`, so that belongs in a separate change.

The one thing I must not break is the index alignment the comment describes. `slacks[i]` comes from `SfRoute.Order` over the points of the non-existing list. The `Select((x, i) => …)` that pairs each slack with `slacks[i]` must run over that same list, in the same order, before any sorting. So the renamed `newSlacks` has to replace the old name in both places: the `Order` argument and the foreach source. Neither occurrence may be left pointing at the existing list. The same care applies to the existing loops. Every index into the list, and every use in `Handle`, `Named` and the `srows` tuple, has to move together.

Related files are getting the same treatment. In `SfRoute`, `group` and `seq` become `fdtNumber` and `network`, which matches the `Spot` members this block already sorts by (`FdtNumber`, `Network`, `Distance`). Other assemblers and sheet code have similar renames. Nothing outside this method refers to these locals, so no callers need changes. I should still rebuild and grep to confirm that none of the old names survive here.

Since nothing should change observably, a test should pin the current output. For a drawing with a mix of new and existing JCs and slacks, the exported entities should match before and after. That covers JC names with and without feeders, "EXISTING JC nn" and "EXISTING SLACK nn" numbering with two-digit padding, the slack order by FDT number then network then distance with spotless slacks last, the EXT.SLACK naming near an FDT, and the `ExistingJcNames`, `ExistingSlackNames` and `SlackDefaultNames` contents. A case where some slacks get no spot is worth including, since the alignment between `newSlacks` and `slacks` is what a careless rename would break.